Appointments saved from the scheduler come back at the wrong times for anyone not on UTC. Times loaded from the server are treated as UTC and shown in local time, but saving writes local times straight back, so every save shifts them. Other save bugs also lose data. Clearing the recurrence rule on an appointment leaves the old pattern in the database, so it comes back as recurring. Deleting a single occurrence from a series wipes every stored exception for that series. Saves should round-trip without changing times, patterns or exceptions.

Right now the load path converts `anApp.Start` and `anApp.End` with `ToLocalTime()`, which treats the stored values as UTC. The add handler, the edit handler and the master-update branch all copy `Start` and `End` from the control into the `SqlAppointments` entity as they are. They are local times written into a UTC column. The next load converts them to local time again, so each load and save moves the appointment by the local UTC offset. The existing comment even says the save side writes back "without converting them".

The fix is to convert on the way out with `ToUniversalTime()` in all three places: `newApp`, `editedApp` and `masterApp`. I could stop converting on load instead, but then the server's data would stop being a consistent UTC store. Existing rows that were read correctly would also start showing shifted. Keeping UTC as the stored form and converting at both edges is the smaller and more honest change. I'll rewrite the load-side comment so it states that contract. One edge worth a look later is `IsAllDayEvent`. All-day appointments go through the same conversion, and I probably want to confirm the control's all-day times survive the UTC round-trip. Values whose `Kind` is already UTC are left unchanged by `ToUniversalTime()`, so that case is fine. An `Unspecified` kind would be treated as local, and that matches what the control hands back.

In the edit handler, `RecurrencePattern` is only assigned inside `if (editedAppt.RecurrenceRule != null)`. Removing a rule therefore never touches the column, and the stale pattern comes back on reload. Setting `editedApp.RecurrencePattern = null` before the check handles both cases in one place: a present rule overwrites the null, and a missing one leaves it cleared. I'd rather do that than add an else branch. The master branch has a similar conditional block. Whether it needs the same treatment still needs a look.

For exceptions, the `ExceptionAction.Delete` case sets `masterApp.ExceptionAppointments = ""`. That discards every earlier moved, changed or deleted occurrence of the series. The Move, Resize and Change cases already rebuild the whole string from `masterAppt.RecurrenceRule.Exceptions` via `ExceptionHelper.MakeExceptionsString`. A deleted occurrence should also be one of those exceptions, so Delete can simply fall into the same case. That way the deletion is recorded and the others are kept. I'm assuming the control adds the deleted occurrence to `RecurrenceRule.Exceptions` before this handler runs. That is probably true but worth confirming. It also assumes `RecurrenceRule` is non-null whenever an exception action fires, which the existing cases already rely on.

Tests should pin down several things. A saved appointment reloads at the same local time under a non-zero UTC offset, for adds, edits and master edits. Clearing a recurrence rule leaves `RecurrencePattern` null after saving. Deleting one occurrence from a series that already has a moved occurrence keeps both exceptions in `ExceptionAppointments`.